The saved-language preference key is built by calling ToString() on an enum member wherever it is read. Every read and write should use one fixed, shared key string so they always match and the user's chosen language is reliably restored at startup.

SetConfiguredLanguage reads the saved language with Preferences.Get, and the key it uses is PreferencesEnum.SelectedLanguageTag.ToString(). If nothing is stored, it falls back to the sentinel "NoLanguageSetDefault" and then takes CultureInfo.CurrentCulture.IetfLanguageTag. Deriving a storage key from an enum name ties persisted data to the member's spelling. Renaming the member would quietly orphan values already saved on users' devices. It also invites call sites that build the key differently.

I'll switch to a string constant in a PreferenceConstants class in LorviVio.Constants and add that using. The constant has to equal the existing enum name, "SelectedLanguageTag", so languages users already saved still load. Wherever the language is written probably needs the same constant, and I still need to check that. A test should confirm that a value stored under the old key is read back, and that the culture fallback runs when nothing is stored.